When another module publishes a show-form or display-form event naming an MM form, nothing happens, because this module only registers its forms catalog and never reacts to those events. The named form should open as a screen inside the common shell. The screen should also be registered with the shell's screen factory catalog when that catalog is available, so the shell can create and manage it like any other screen.

Right now the module's initialization does one thing: it registers MMFormsCatalog as a container-controlled singleton. ShowFormEvent and DisplayFormEvent can be published through the IEventAggregator, but this module has no subscriber for them, so a request to open a form just disappears. I want a single object that owns the logic for turning an event into a shell screen. I'll create it with the container and register that instance, so any later resolve gets the same opener that holds the subscriptions. The composite event aggregator probably keeps subscribers through weak references by default, and registering the instance keeps the opener alive.

The shell's IScreenFactoryCatalog may not be registered in every host. So I only resolve it when IsTypeRegistered, from the UnityExtensions, reports it. Resolving it unconditionally would throw in a host without the shell. The catalog maps a key, kept on the opener, to a screen type, MMFormScreen. Keeping the key there means the opener and the registration can't drift apart. The opener, the form screen and the event payloads still have to be written.

Tests should check two things. Publishing either event should route to the opener with the named form. Initialization should succeed both with and without a screen factory catalog in the container.